Several test classes each carry their own copy of the steps that create a website for an owner through the Domain Manager's AddWebsite page and check for the green confirmation. The copies have already drifted apart. Tests that need a website should share one helper that every test class can use.

Right now the tests for domain properties, databases and DSNs, and SSL, stats, scripting, FrontPage and COM each post to DomainManager/AddWebsite.aspx with btnAddWebsite on their own. They send the same fields: tbWebsiteName, tbWebsiteOwner, tbIPArress set to 10.0.0.1, and tbSoldPlanID set to 1. Each one then asserts that lblError is Green. The copies already differ: one returns nothing, another returns the name so the caller can chain it, and the DomainPropertiesTests constructor inlines the steps. I'm moving this onto Browser as AddWebsite(owner, site). It wraps the form in Login(owner, ...), asserts Green, and returns the site.

Browser is the shared object every class already holds, so the helper goes there rather than into a base class. The test classes don't share one, and their owner fields differ, so the owner is passed in explicitly. Returning the site name keeps call sites like the SSL and stats tests as one-line assignments. The misspelled field name tbIPArress is probably what the page expects, so I keep it as is. Each caller switches to browser.AddWebsite(owner, ...) and drops its private copy. The existing tests then cover the helper, because a failed add still fails on the Green assertion.